Creating an xlink with `cm xlink Library / cs:1@...` in a workspace does not give the result it should. The new xlink needs a name and a unique identity, and its folder has to exist in the workspace. Then a partial checkin and a later update in any workspace bring the linked repository's files under that folder.

Right now `CreateXlink` builds an empty `ClientXlink`, hands it to `Fill` along with the params, and passes it to the operations handler's `CreateXlink` with the path. From what this method shows, nothing sets the xlink's `Name` or `GUID`. It also never creates the folder on disk, even though the xlink is supposed to represent a directory in the workspace. So probably the item ends up unnamed or without an identity, and there is no folder for the checkin and update to work on. I will set `Name` from the last segment of `xlinkParams.path` and give the xlink a fresh `Guid` before `Fill` runs. `Fill` might overwrite either value, so that still needs a look. After the handler registers the xlink, I will call `Directory.CreateDirectory` on the path. It does nothing if the folder already exists, so a pre-existing folder is fine.

The test should cover the whole flow through the console host. It should create two repositories and add a second workspace on the game repository. In the first workspace it should run partial configure and update, create the xlink at `Library`, and do a partial checkin. Then it should run update in both workspaces and assert that `Library/Assets/Player.cs` has the library's contents in each. This shows the xlink survives checkin and resolves in a workspace that never created it.